The method that loads the hash-code table from the file at configurationManager.HBVPath keeps its BinaryReader in a local named `obw`. The name is unclear and makes the read-and-close logic harder to follow. Give the reader a conventional, self-explanatory name, and leave the loading behaviour unchanged.

This method opens configurationManager.HBVPath through a BinaryReader held in a local called `obw`. It reads Int32 hash codes in an endless loop and adds each one to a Hashtable. An inner catch swallows the exception that ends the loop, whether that is end of file or a duplicate key from Add. The method then closes the reader and nulls it, and a finally block closes it again if it is still non-null. The logic works, but `obw` tells a reader nothing. I want the usual `br` for a BinaryReader.

I'm only renaming the local and its uses: the declaration, the construction, ReadInt32, both Close calls, the null assignment and the null check in finally. I'm leaving the swallowed exceptions and the duplicate-stops-reading behaviour as they are, because that would be a separate change. The name is local to this method, so nothing else has to change. No new test is needed beyond the existing loading behaviour, which should still return the same table.